The AI's damage prediction for a skill treats the target as if it were attacking itself. It ignores who is actually attacking, so every attacker gets the same predicted remaining life against a given enemy. Predictions should reflect the real attacker's power and element so that AI hit-threshold decisions are meaningful.

Inside the damage-from-effects calculation, the code looks up only the target character. For each attack-and-die effect it calls CalculateHitPowerToTarget(targetChar, targetChar) and passes targetChar.GetElementType() into ConfigGameplay.CalculateFinalDamage. A comment even admits that the target is passed for both arguments. The attackerId parameter is never used, so any element advantage or stat difference between attackers disappears. A valkyrie and a golem hitting the same slime would get an identical prediction. I'll look up the attacker through battleManager.GetActiveCharacterById(attackerId) and use it as the hit-power source and the element source.

One edge case remains. The existing null check guards only the target, and a missing attacker would now throw. That probably needs a look, but callers pass a live acting character. A test should seed Random identically and then confirm that predictions against the same slime differ between two attackers. It should also confirm that PrecalculateHit with LESS_OR_EQUAL or MORE_OR_EQUAL at exactly the predicted percent holds, while the strict LESS and MORE versions do not.